The credential wizard step that stores an encrypted device password should build cleanly wherever the project is compiled, including the new test builds. The name `Convert` it uses may not reliably mean `System.Convert`, and it imports a namespace it does not use. Saving the password must behave exactly as before.

The step encrypts `credentialItem.Password` with `AesEncryption.EncryptStringToBytes` and turns the result into Base64 with a bare `Convert.ToBase64String`. It does this before it opens the second database context, so a failed encryption leaves the database untouched. The bare name is resolved through the enclosing namespaces and the imports. If any of them brings in a type called `Convert`, the call is ambiguous or binds to the wrong type. That is probably what happens once the code is compiled alongside the new tests. I qualify the call as `System.Convert`. That pins the meaning without renaming anyone else's type or adding an alias.

I also drop the `MaintenanceServices.Models` import. Nothing in this step appears to use it, and the sibling credential step drops the same line. I still need to confirm that nothing else in either file depends on it. The stored value, the order of encryption and saving, and the use of a fresh context stay the same. A test should check that a saved credential reads back as the Base64 of the encrypted password, and that an encryption failure writes nothing.